Several local variables in the SCS compile code have names that mislead or are simply misspelled, which makes an already dense compile path hard to follow. In this file, the ODS compiler instance is called `compileFinder`, the table-entity result parser is a bare `f` that is read all through `CompileTableEntity`-style logic, the PartInfo compiler is `comJump`, a group loop variable is the typo `sbuEnt`, and a drawing loop variable is `item1`. Related files have the same problem (`configPardInfoAttachLists`, and a loop variable named `list` that holds one entity). I want the names to say what the objects are, with no change in behaviour.

This file builds VB functions from parsed entities. `CompileCalculationODS` creates a `CompileForCalculationODS`, gives it the variable lists, compiles it into `ClassObject`, and returns `CreateFormulaFunc`, but the local is named `compileFinder`, which hints at a finder that does not exist. A later method creates a `TableEntityReturnValueParser<PartInfoBase>` named `f`. Then, for about a hundred lines, the code reads `f.AssistantInfo` for the ID, `ParaTo`, `PartNumber`, and `PartDrawingList`. To anyone reading that body, `f` tells nothing about where the data comes from.

The fix is to rename the locals to match their types and roles. `f` becomes `resultValueParser`, since it is what gets assigned to `compileForTableEntitySeem.ResultValueParser`. `compileFinder` becomes `compileForCalculationODS`, following the class name. `comJump`, an instance of `CompileForLeftMostEntityOfPartInfo`, becomes `compileForPartInfo`. In the group branch, `sbuEnt` is a typo for `subEnt`. In the drawing loop, `item1` walks the dictionary that `ifelseGen.Compile` returns, so its `Value` is a generated function and its `Key` is the branch key. `drawingFunction` fits that better, though the name only covers half of the pair. I considered pulling `resultValueParser.AssistantInfo` out into a local, since it is read many times. I'll leave that alone for now: it is a real change to the code structure, and this pass should stay purely about names.

I have to catch every use of `f` in the method, and this one is easy to get wrong by hand because `f` is such a short name. The uses are: the constructor, the `AssistantInfo` assignment, the `ResultValueParser` assignment, the ID lookup, the `ParaTo` check and parse, the `compileForPartInfo.Compile` argument, the two `PartNumber` uses in the part-number loop and the one in the else branch, the `PartDrawingList` checks in the no-condition branch, and both the `ifelseGen.Compile` argument and the `Where` filter inside the drawing loop. The lambda parameter `p` in that filter stays as it is, and no lambda parameter is named `f`, so the rename cannot be captured by a closure. `drawingFunction` and `compileForPartInfo` also need to be checked against other locals in the same scope. As far as I can tell there is no collision, but the compiler will settle it.

The sibling files need the same cleanup. The attach-list variable `configPardInfoAttachLists` has to be renamed at its declaration and at every one of its uses in both part-processing loops. Missing one of those would break the build rather than quietly change behaviour. In the entry-Sub generator, the loop variable `list` holds a single `CaluclationODSEntity`, so it becomes `entity`. The class name `CaluclationODSEntity` and the `AddFucntion` method are also misspelled, but they are types and members used elsewhere. Renaming them would be a wider API change, so they stay untouched here.

All of these are private locals or loop variables, so nothing outside these methods can depend on their names, and nothing here uses reflection or serialization keyed on a local name. The generated VB text depends only on the objects, not on the C# identifiers. So the output should be identical, including the edge cases the comments call out: an empty `PartInfoList` throwing, `Id` being null when there is no "ID" key, and only the first drawing being compiled when several share a key.

A test for this is a regression check, not a new feature test. I would compile a representative config with a no-condition table, a table whose drawings go through the if/else split, and a `ParaTo` string with a "V:" prefix. Then I would compare the generated class text before and after, expecting them to match byte for byte. A successful build is the main proof that every rename site was updated.